Component property setters report an invalid value with a bare numeric code (28011). Anyone reading or maintaining these paths can't tell what the number means without searching elsewhere. The wanted outcome is that every such error names its meaning, while callers still receive exactly the same codes.

In this file, the property-setting switch builds a Result with the literal 28011L, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message whenever a value fails validation. It does this in both the System.String and System.Int32 branches. The same literal is pasted across many sibling component classes in Welririx.AssetManagement.Plant. Elsewhere, 2029L is paired with "Component_ErrorNotEffective" in the same way. The number and the resource key mean the same thing but live apart, so a typo or a later renumbering would quietly diverge. I'll replace the literal with ResultNumber.Component_ErrorInvalidValue, named after the resource key so the pairing is obvious. I'll leave the severity, the message arguments and the branch logic as they are. I'd rather not add a file-local constant, since the duplication spans files and one shared name keeps them aligned.

The catch is the value. ResultNumber.Component_ErrorInvalidValue has to equal 28011, and it has to convert to whatever Result's constructor takes, which is probably long, or the overload needs to accept it. That needs a look where ResultNumber is declared. The other component files get the same substitution. A test should set an invalid string and an invalid int property and assert the Result number is still 28011 with Error severity.